Several stick-update paths fail quietly or write wrong data. When an exception hits one of the stick operations, it is only logged. Any wait dialog stays open, the cursor stays busy, and the user gets no message. When copying to the stick fails during staging, the restore files are still written, even though the staged content never reached the stick root. On cancel, the flash autoexec.bat is looked for in the wrong folder, so it is not cleared. The generated config writes the warning-length value into RibbonType. Failures should be visible and stop cleanly, and the config should be correct.

Right now the catch near the top of the stick handling calls Logger.Log and nothing else. If a WaitMessage form was open, it stays open, Cursor.Current stays busy, and the user is never told anything went wrong. In that catch I'll close every open WaitMessage, taking a copy of Application.OpenForms with ToList first because closing a form changes the collection. Then I'll reset the cursor to Cursors.Default and show ex.Message through ErrorMessage.ShowMessage. I'd rather do that than rethrow, since the surrounding code is already built to swallow and log.

The staging block has a worse problem. If anything throws before Filesystem.MoveDirectory moves sNewPath onto CurrentDevice, the catch logs and execution falls through to CreateRestoreFiles. That writes a restore autoexec onto a stick that never received the new content. The comment even records that behaviour. I'll make that catch show the error, close frm and return, so CreateRestoreFiles only runs after the move has happened, and I'll update the comment to say so. The catch only covers the staging and the move, not the restore step, so a failure inside CreateRestoreFiles itself behaves as it does now.

The cancel path checks CurrentDevice + "NGBackup" + PathSep + "autoexec.bat". The comment there says the flash file must be deleted so that powering on does not lead into the abort and the device restarts straight away. That file is probably the one on the stick root, so I'll point both the exists check and the delete at CurrentDevice + "autoexec.bat". This needs a check that nothing else depends on the NGBackup copy. In the XML builder, the RibbonType element uses ribbonwarninglength. It should use ribbontype, and the comment that called this out goes with the fix.

Tests should cover several things. First, a forced exception during staging leaves no restore files and closes frm. Second, cancelling removes the root autoexec.bat. Third, the generated XML carries the distinct ribbontype value. Fourth, an exception in the first block leaves no WaitMessage open and the default cursor restored.